The cost-coding logic in this view model uses outdated enum members: contract types Panel/Cell and stations RoofTruss/ClosedWallframe/ClosedSheet. The shared BuildingContractType and Station enums have been renamed and reorganised, so this view model needs to match them. That keeps it compiling and keeps it assigning OPENWALL, CLOSEDWALL and TRUSS correctly.

Today this view model sets CostCoding in two steps. First it maps SelectedBuilding.ContractType, with Panel giving "OPENWALL" and Cell giving "CLOSEDWALL". Then, if LocationStation is set, it overrides that by HasFlag checks: RoofTruss gives "TRUSS", and ClosedWallframe or ClosedSheet gives "CLOSEDWALL". The enums now use OpenWall/ClosedWall for contract types and TrussStation, Butterflies and ClosedWallShopFloor for stations. A sibling view model with the same switch and HasFlag structure is being moved onto exactly these members. So I'm mapping straight onto the new names and not inventing an extra lookup helper. Both places keep the same shape and stay easy to compare.

I keep the precedence as it is: TrussStation is tested first. A combined flag value that also contains a closed-wall station still gets "TRUSS", and the comment needs the new name. A contract type outside the two cases still leaves CostCoding unchanged. Other consumers of the old enum names probably need a look too. A test should pin down each contract type's coding, TRUSS winning on combined flags, and CLOSEDWALL for Butterflies or ClosedWallShopFloor alone.